The context menu that exports to Excel always reads "Exportar a Excel", a fixed Spanish text, on every grid and tree that uses it. Each control should show its own localized title from the resource file. Then the wording can differ per control and can be translated.

Right now the static helper CrearMenúDeExportación in RejillaDeDatos builds a ContextMenu with a single MenuItem. That item's Header is hard-coded to "Exportar a Excel", and its Click event runs the action passed in. So every caller gets the same untranslated text, and callers have no way to change it. The simplest fix is to have the caller pass the title as a string parameter before the action. A second overload or an optional parameter with the old literal as default would keep the hard-coded Spanish alive as a fallback, which is what I'm trying to remove.

Changing the signature breaks every existing caller, so each one needs updating. ControlDeÁrbolDeDescomposición gets its own resource string. ControlDeListadoDeMediciones and ControlDeListadoDeConceptos share the listing-entities resource. There may be other callers in the project that I still need to find, and the new resource keys must exist. A test should check that the menu's only item has exactly the given Header and that clicking it still runs the action.